Two behaviours lack regression coverage. First, when a binary file is loaded through a column mapping and a mapped column, such as the mass reading, has no value on some record, that cell should stay empty. It should not become zero or a carried-over value, and the record should not be lost. Second, converting a latitude/longitude that sits exactly on a UTM zone's western boundary should use that zone and its central meridian. The result should line up with a point just inside the zone and round-trip back. Both need tests that pin them down.

The binary tests already cover loading with a BinaryInfo mapping for sections, recording status and section width. Nothing checks what happens when a source record has a null in a mapped column. Delta-encoded columns are the sort of place where a missing value could turn into 0 or silently inherit the previous reading. The production loader and projection code are not changing here, so these tests pin behaviour the code is expected to have already. I still need to look at LoadBinary and Projection.LLToUTM to confirm they really do this rather than assume it.

For the binary case I build an EvenByteDeltaSet by hand. It has Delta definitions for lat, lon, dist, head, mass and time, plus a Choice column "sec1" with "On,Off". There are two records, and the first has DBNull for mass. I save it with SaveBinary.Save into the test directory, then load it through a BinaryInfo that maps mass with unit "kg" and one SectionInfo for sec1. The assertions are that both rows survive, that MeterColumn on row 0 is null, that latitude on row 0 is still -23.55, and that row 1's meter value is 3.3. The latitude check matters because a null in one column must not shift or corrupt the neighbouring delta columns. The second row shows the column itself still decodes.

For the projection case, -12 degrees longitude is the western boundary of zone 29, whose central meridian is -9. The risk is that a boundary value is sent to zone 28, or to zone 29 with the wrong meridian, which would make its easting jump relative to a point a hair to the east. At latitude 40, I compare -12 with -11.99999. Both must report zone 29. The eastward point's easting must exceed the edge's by between 0 and 1 m, and 1e-5 degrees there is a bit under a metre. The northings must agree within 0.1 m. Finally, UTMtoLL on the edge coordinate with zone 29 must return a longitude within 1e-6 of -12.

The existing PROJ reference tests cover interior points, so these are additions rather than replacements. I keep the tolerances loose enough to tolerate floating-point noise but tight enough that a wrong zone or meridian would fail clearly.